Today, leaving the arch coordination stage and moving on to maxillary surgical changes throws away the coordination the user just did. The maxilla jumps back to where it was when coordination began. Also, when the user re-enters coordination, the H and V drags have no reference line. The coordinated position should survive into the next stage, and the drags should always have a reference line.

MaxillarySurgicalChanges, when the previous stage is CoordinationArcades, moves the whole maxilla to the positions stored under Arcadas. Those are the positions saved when coordination began, so every adjustment made during coordination is undone. The fix is to capture the state at the moment of leaving. In the stage-change method, right after _previousStage and _actualStage are updated, I check whether the previous stage was CoordinationArcades and the new stage is not. If so, I overwrite a new ArcadasCoordinadas value with a guid-to-position map built from Cephalometry.AddedDistinctivePoints, using indexer assignment so any earlier record is replaced. MaxillarySurgicalChanges then reads ArcadasCoordinadas instead of Arcadas. The new member goes into the STOValueType enum. I leave Arcadas alone because it probably still serves as the start-of-stage snapshot.

A separate problem: on the CoordinationArcades path Initialize does not run, so ComboRecta can be left with no selection. The H and V drags then have no reference line. I set SelectedIndex to 0 only when SelectedItem is null, which keeps any choice the user already made. A test should coordinate, advance, and check that the maxilla stays where the user put it, including after several round trips.